In the HUD item popup, the two position variables are swapped relative to what they hold. The one called `descriptionPos` is where the gold item name is drawn, and the one called `namePos` is where the wrapped description lines go. The comment above them even has to explain the mix-up. Anyone editing this layout can easily move the wrong text or break the wrap width. The names should match their contents and the comment should read plainly. The popup must look exactly as it does now: same positions, same wrapping, same shadows.

Today the popup code builds a first position from `popupOffset`. It sits 16 px past the wider of the item frame and the container frame, using the container only when `popupContainerAnimator.Visible` is true and the container is wider, and it sits 12 px up. That vector is stored as `descriptionPos`, yet the gold name and its black shadow one pixel lower are drawn there. A second vector is placed 4 px past the measured name width, or at the same X when `nameSize.X` is zero. It keeps the same Y and is stored as `namePos`. That one feeds the wrap width, `354 - (Int32)namePos.X`, and the loop that draws each description line `fontLineSpacing` apart. Both vectors then move up by `(descLineCount - 1) * fontLineSpacing / 2` to keep multi-line text centred.

Nothing renders wrongly. The problem is only that the names are crossed. The comment "The name is drawn at descriptionPos, and the description lines at namePos" is a warning note, not an explanation. A later change, such as nudging the description or changing how the wrap width is worked out, could easily touch the wrong vector. The wrap width matters most, because it depends on where the description starts, and the current code reads as if it depends on where the name starts.

I could just strengthen the comment, but that leaves the trap in place. I could swap which vector each draw call uses, but that would move the name to the right of itself and the description onto the name, which changes the layout. The clean fix is to rename. The first computed vector becomes `namePos`. The second becomes `descriptionPos` and is derived from `namePos.X` plus the name width and 4 px, taking `namePos.Y`. Every read then follows the new names: the wrap call, both name draws and both line draws. The comment should simply say the name is drawn at `namePos` and the description at `descriptionPos`, 4 px to the right of the name. I keep the two vertical adjustments the same expression, just listed name first. Order does not matter because each touches only its own vector.

Edge cases stay as they are. With an empty name, `nameSize.X` is zero and both vectors share an X, which is still fine. The integer division in the centring shift is unchanged, so two lines still move 5 px and three lines move 10. `popupWrapShouldUpdate` still controls when `popupWrapDescLines` is rebuilt, and the wrap width now subtracts the description's X under its proper name. The value is the same as before. Nothing outside this block appears to use these locals, though I should check the code after the line loop, where the animation offsets are set, to confirm it does not read either vector.

A test or screenshot check should confirm identical output before and after. It should cover the gold name and its shadow at the frame-relative position, the description lines starting 4 px after the name width, and the wrap width using the description's start. It should include a one-line case and a three-line case, one popup whose container is wider than the item and one whose container is hidden, and one popup with an empty name.